Tests that need a simulated user currently fake one by overwriting the engine's outputs after each frame, for example forcing the VR position and the classifier output. That bypasses the engine's own decoding and movement of the virtual limb, so it cannot show that a target-achievement (TAC) trial succeeds when the user really makes the right movement. There is no test of that today. Tests should be able to give the engine a user's decoded signals and let it run normally. Separately, when an engine step fails, the log should hold only that step's error, with no second error from waiting on the stopped engine.

The motion test now subscribes a handler to PCEMonitor.NewFrameAcquired. After each frame it writes a neutral VR matrix with the wrist moved to VRLimit2 into VR_POS_OUT, and sets FDOF_ACT to 50 and 0. That is enough for a motion trial, which only looks at what the classifier reports. It is the wrong shape for a TAC trial. There the virtual wrist has to travel from neutral to the target and dwell there, and that position comes from the engine integrating the decoded activity frame by frame. Overwriting VR_POS_OUT from outside skips that path. It also probably races the engine's own write for the same frame. A TAC success under that setup would prove nothing.

I want the engine itself to take the user's decoded signals from a file of frames, and the rest of the project has to support this. I'll add a RunDecoding helper to the tests. It writes the frames text to a temp file, points the PCE_FRAMES_FILE environment variable at it, runs the trial, and clears the variable in a finally block. Clearing it matters: the variable is process-wide, and a later test that expects the engine's normal input must not decode stale frames even if the trial throws. I still need to check whether engine-backed tests can run in parallel, since two runs would share the variable. The engine side that reads this variable and its frame format ("FDOF_ACT 50 0": a variable name, then its values) still has to be written or checked.

The motion test then drops its handler and just calls RunDecoding with the same FDOF_ACT values. It should still succeed and leave no further trials, which confirms the new path behaves like the old one for a case that already passed.

The new TAC test uses one repetition, a 10 second timeout, DOF complexity 1, no neutral target and a 0.5 s dwell. Its only movement distance is DOF 5's VRLimit2, so the target sits at the end of the wrist's second movement, the whole way from neutral. It sets up the session with that DOF's Clas2, runs the trial while decoding "FDOF_ACT 50 0", and asserts RESULT_SUCCESS. It tears the session down before asserting so that a failure does not leave the session open. The edge case it pins down is reaching exactly the limit and holding it for the dwell time within the timeout.

Finally, the test for an engine step error already checks the CONFIGURE__SETUP__INPUT_DEVICE message. I'll also assert that the log does not contain "PCEWaitVarValue". Once the engine has stopped, waiting on a variable should end quietly and not report a second error, so the step error is the only message.